The Ameriabank payment gateway reads its settings (client id, username, password, test mode, currency) using config key names typed out as literal strings. The test-mode error message even gets its key name from a local variable's name. If a key is renamed or mistyped, these reads quietly stop matching what the plugin's configuration defines. I want every setting lookup and every related error message to use the same single definition of each key name.

Right now `CreateClient` calls `Require("clientId")`, `Require("username")` and `Require("password")`. `IsTestMode` and `Currency` call `GetConfig("testMode")` and `GetConfig("currency")`. When `bool.TryParse` fails, `IsTestMode` throws with `nameof(testMode)`. That produces "testMode" only because the out variable happens to share its name with the key. Rename the variable and the message stops naming the real setting. All of these are separate copies of names that are probably also declared wherever the plugin describes its configuration fields. That is likely what `AmeriabankConfigKeys` holds, though I still need to confirm it has `ClientId`, `Username`, `Password`, `TestMode` and `Currency` with exactly these string values, case included.

I'm swapping each literal for the matching `AmeriabankConfigKeys` member. The exception message will interpolate `AmeriabankConfigKeys.TestMode` directly, so the text names the actual key and not a C# identifier. I'm not restructuring `Require` or `GetConfig`. This is a naming change only, and the behavior must stay the same: a blank test mode still defaults to true, and a blank currency still falls back to `AmeriabankCurrencies.DefaultNumeric`. I should check the rest of the file for other inline key strings. Tests should pin down three things. A non-boolean testMode value throws with a message that contains the key name. Missing credentials still fail through `Require`. The configured values are still picked up under the same key names as before.